When the player spends money, the HUD's credit and gem counters keep showing the old, higher amounts. They only ever catch up when the balance goes up. The display should drop to the real balance after spending, so players see what they actually have.

Inside `HUDMoney`'s update path, I compare `CurrentCredits` and `CurrentGems` against `application.Controller.Profile.Data.Money`. I only act when the displayed value is lower, and then I call `UpdateCredits()`. That probably animates the count upward. Nothing handles the displayed value being higher. After any purchase the counters freeze above the real balance, and they stay there until income pushes the profile value past them again. The gems branch also calls `UpdateCredits()`. I'm leaving that alone here, but it may deserve a look.

For decreases I want an immediate snap, not a count-down animation. I'll add an else-if for each currency that assigns the profile value to `CurrentCredits` or `CurrentGems`. It then rewrites `m_credits.text` or `m_gems.text` with the same "000000" format. Equal values still do nothing. A test should spend some credits and some gems, then check that each label shows the new lower balance, zero-padded to six digits, on the next update.